When a ring is destroyed and the next target is set up, hurdles from the previous layout can stay in the scene. Every object tagged "hurdle" should be removed after the two-second delay, however many the scene holds, so old obstacles never carry over.

Right now destoyRing sets View.targetFlag, waits two seconds, and then calls Destroy on GameObject.FindGameObjectWithTag("hurdle") four times in a row. Destroy is deferred until the end of the frame, so the object is still found by its tag on each later lookup. All four calls probably hit the same hurdle, and only one is removed. A fixed count of four would also fall short if a layout ever had more hurdles. I'd rather not add a loop that repeats the single lookup until it comes back null, because that loop would never end for the same deferred-destroy reason. Collecting every match with FindGameObjectsWithTag and destroying each one handles any count. With no hurdles present, the loop simply does nothing, and the rest of the method, the null-checked target cleanup, stays as it is.

The test should show the multi-hurdle case. In the aimed-shot scenario I put two hurdle cubes from target4aCubePrefab at different positions. Then, after the extra two-second wait, I check that both target1 and target4aCube counts are zero. That check depends on the prefab carrying the "hurdle" tag, which is worth confirming.